Each integration test class carries its own hand-rolled polling loop to wait for asynchronous conditions. Their timeouts, intervals and signatures all differ, and some tests borrow another class's public helper. Tests should instead wait in one consistent way, with a single timeout and a single failure message.

InfrastructureApi exposes a public static WaitFor that takes a Func<Task<bool>>. It blocks on .Result, sleeps 100 ms between tries and fails with "timed out" after 300 iterations. NsxControllerTests calls it even for plain synchronous checks, wrapping them in Task.FromResult. Elsewhere there are other loops: deadline-based 20-second ones in KscSessionTests and NsxTests, and counter-based ones with 10 or 50 ms delays in TenantTests, TaskEngineTests, TasksPersistenceTests and ProtectionPeriodsTests. Iteration counts ignore how long the condition itself takes, so the real timeout drifts.

I'm putting one shared internal helper in the test project. It uses a wall-clock deadline of 30 seconds and a 50 ms interval, with an overload for async conditions that blocks on .Result, the same as today. Then I delete InfrastructureApi.WaitFor and point every caller at the shared helper. The synchronous callers can drop their Task.FromResult wrappers. TaskEngineTests' async Until goes away, and ProtectionPeriodsTests no longer needs to be async. The behaviour checked by each test stays unchanged. Only the wait timing changes.